Each message record under the connector/editable-connector region passes a bare integer tag (125 through 132) to the Message base constructor. These numbers are magic literals scattered across record declarations, which makes them hard to audit, easy to collide or mistype, and impossible to reference from code that has to switch on or serialize by tag. I want every message's tag to be defined in one named place and referenced by name, with the numeric values kept as they are.

Right now each sealed record deriving from Message hands a literal to the base constructor: SetConnectorFileReferenceValue gets 125, SetConnectorIntValue 126, the two regularizer setters 127 and 128, shape 129, string 130, SetEditableConnectorName 131 and SetEditableConnectorValueType 132. Nothing ties a number to its type except its position in the declaration. A dispatcher or deserializer that needs the tag would have to repeat the literal, and adding a message means hunting for the next free number by hand. I'll replace each literal with a named constant following one pattern, an underscore, the record name, then "Tag", so SetConnectorIntValue uses _SetConnectorIntValueTag. Message is partial, so the constants can live in another part of it. I could instead compute tags from declaration order or a source generator, but explicit constants keep the wire values stable and visible, and that matters if these tags are persisted or sent between processes.

Each constant must hold exactly the value its literal had. The same substitution probably has to happen in the other regions and files that declare Message subtypes, and any switch that matches raw tag numbers should move to the constants. A test should fix the tag of each record to its expected number, for example that SetEditableConnectorValueType still reports 132, and check that no two message types share a tag.